The client's reset, run from -cleanUser and -cleanAll, has to clear away what self-service left behind: shortcuts in the Start menu (the current user's and the all-users one, not only the Programs folder) and files under paths that settings give with environment variables such as %APPDATA% or %LocalAppData%. Today only the current user's Programs folder can be located. Paths with variables also come out wrong when the name's case differs or the variable is not set, as is usual under Mono. The reset should find every Start menu and resolve such paths the way Windows does.

Right now the only Start menu location I can get is GetCurrentUserProgramsDir, which builds roaming application data plus Microsoft\Windows\Start Menu\Programs in one go. The reset also needs the Start Menu folder itself, because shortcuts can sit there and not only under Programs. It needs the all-users equivalent under CommonApplicationData too. So I split the path: one helper returns the user's Start Menu and Programs builds on it, and the all-users pair does the same under common application data. I'm leaving the user's Programs path as it is, so existing callers keep working.

For settings paths I could call Environment.ExpandEnvironmentVariables, but it doesn't match what Windows does here. Windows matches variable names in any case. Under Mono, names are case-sensitive, and LOCALAPPDATA and APPDATA usually aren't set at all, so a value like %LocalAppData%\Obrotro would stay literal and the reset would miss the folder. Instead I build a case-insensitive dictionary. It is seeded with LOCALAPPDATA and APPDATA from the special folders, then overlaid with the real environment so an actual value wins. I then replace each %NAME% with a regex.

Edge cases: null input returns null. An unknown name keeps its %NAME% text unchanged, as Windows does. The pattern needs at least one character between the percent signs, so "%%" and a lone "%" are not touched. I still need to check where the reset reads these paths and wire the new helpers in there; that is probably in the cleanup action classes. A test should check that %appdata% in lower case expands, that %LOCALAPPDATA% resolves when the variable is unset, that an unknown %FOO% survives, and that null passes through. The all-users Start menu path should end in Microsoft\Windows\Start Menu under common application data.